The story mode slider test still expects that switching to Hard finds no hard stages, shows a notice and returns home. The shipped data now has a hard stage, so switching should keep the player on the stage list and show that stage's name with no dialog. The test should check that instead, or it fails against real behaviour.

Right now the test boots home, opens the story mission list and flips the mode slider. It checks that the slider is on, that the sprite is "05_switch_red" and that the label reads common_name_376. It then expects pageConfirmDialogWindow to be open, clicks OnClickConfirmDialogWindow and waits up to 300 ticks for SceneHome. That path only fits data with no hard stages. The data now ships one, probably the stage whose name key is stage_name_2, so the game stays on the list and the old steps no longer match. The game code itself needs no change for this.

I'll keep the slider checks and rename the test so it no longer promises the go-home path. After the toggle, I'll wait up to 60 ticks for Screen() to contain a stageNameLabel entry with the text for stage_name_2. Then I'll assert that the confirm dialog is not open, and keep AssertNoErrors. Waiting on the screen text rather than a fixed number of ticks lets the list finish refreshing first. The empty-hard-list case loses its coverage here. It could come back later with fixture data that has no hard stages.